When the user closes a page window, removing it from the pages combo on the main window can leave the combo with no selection or make it jump. The main window's selection handler then activates the wrong thing or nothing. Closing a page should keep the combo selecting a still-open page.

Today frmPage_FormClosing removes the form from mdiMain.tscboxPages when the close reason is UserClosing. Pages that close along with the main window stay listed. The trouble is that mdiMain reacts to selection changes on that combo by activating the selected page. When the closing page is the selected item, the remove drops or shifts the selection while the page is mid-close. That probably fires the handler with no item, or with the dying form.

I keep the UserClosing check as an early exit. Inside it, if the closing page is the only item I call Items.Clear, which raises nothing, so no handler runs. If the closing page is the selected one, I first move the selection to another item: index 1 when it sits at 0, otherwise index 0. Only then do I remove it. Removing an unselected item leaves the selection alone. A test should close the only page, the selected first page, a selected later page, and an unselected page, and check each time which page ends up selected and activated.